Dead locals in the chart view code produce compiler warnings and mislead readers. In the marker-line layout, two offsets are derived from the marker radius and then never used, and an axis-line brush is built but never applied. They should go so the code shows what actually drives rendering.

In the marker annotation block, when the viewport is finite, the code computes yAxisMarkerLineOffset from MarkerRadius and xAxisMarkerLineOffset, which is MarkerRadius for LineThroughMarker and 0 otherwise. The coordinates that follow start from zero and yOffset rather than from either value, and nothing else in that block reads them, so the line geometry cannot depend on them. GenerateAxisLines likewise creates a black SolidColorBrush, axisLinesBrush, that is never referenced. Removing these has no visible effect and no side effect, because the brush constructor and the property reads do nothing observable.

I could wire the offsets into the x1, x2 and y1 calculations instead. That would change how LineThroughMarker lines are drawn, though, and that is a behaviour decision beyond this cleanup. The same reasoning applies in the calculation code, where needSecondaryAxis is computed but never read, so it goes too. No new tests are needed. Existing rendering should stay unchanged, and the build should simply stop warning about these locals.